The bulk intake end-to-end test stops after the company is created and the intake is locked. It never checks whether files can still be opened, or whether the NotNeeded bucket lists the right items, once the intake is closed. Extend the test to pin both behaviours.

Right now this test in BulkIntakeJobTests creates the company from uittreksel.pdf. It then checks that a second CreateCompany post is rejected with "This intake can't be changed now.", and after that it only checks the CompanyProfile and the intake's CustomerId. Nothing confirms that the review page stays readable after the intake is locked. A reviewer should still be able to download an item's raw file through the File handler, and to browse one bucket with all=true, which shows only the items sorted into it.

I'm putting the checks right after the rejected edit, so they run against the locked state. Fetching notities.txt through handler=File should return its exact text, "boodschappen: melk, brood", which proves the bytes pass through unchanged. The NotNeeded listing should contain notities.txt and must not contain jaaropgaaf.txt, which probably lands in a different bucket. That negative check catches a filter that leaks other buckets. This is a test-only change, so no production code is touched.